The train stall camera barely responds to a pinch: with the current zoom rate, spreading or closing two fingers changes the view so little that zooming in on the stall feels broken. A pinch should zoom the stall camera by a usable, noticeable step.

The scene builder creates the TrainStallCamera as an orthographic camera and adds a PinchZoom component with no settings. That means the camera gets whatever orthoZoomSpeed PinchZoom defaults to, and I should confirm that default. It probably multiplies the change in pixel spread between the two fingers by this rate and applies the result to the orthographic size. The symptom suggests the default rate is too small for this camera, which sits 100 units up and looks straight down.

I would rather set the rate on the stall camera where the scene is built than change the default inside PinchZoom, because other cameras may use that default too. A value of 0.025 turns 40 pixels of spread into one unit of camera size. I will state that in a comment so the number explains itself. I should also check whether PinchZoom clamps the orthographic size, since faster zooming reaches the limits sooner. A test should pinch by a known spread and check that orthographicSize changes by spread times 0.025, in the expected direction.